Two problems with drawing data. First, when a new drawing on a mapped network drive (for example Q:\B-02.dwg) gets its properties from tab 3, the properties are not saved. Reading the drawing back afterwards does not return them, though it works for local paths. Second, every time the active drawing list is shown, the project database gains another dwg_RSearchPath property row for each active drawing. Mapped-drive drawings should keep their tab-3 properties, and showing the active list repeatedly should leave the property table unchanged.

In the path that inserts a new drawing and then fills its properties, the code inserts into tdrawinglist and then looks the new row up with dwg_sfilename equal to the filename exactly as given. For a drawing on a mapped drive, the stored name is probably the UNC form from GblVal.UNCPath. The lookup by the drive-letter path then finds nothing, and the properties never attach. I match either the given name or its UNC form in that select. Normalising every stored name would touch far more code. When the filename is already a UNC path, both conditions are the same, so nothing changes for it. A test should map a drive in the registry, write tab-3 data for a Q: drawing, and read RUM back through getDrawinglkey.

GetActiveDrawingList reads only the activelist rows whose value is exactly '1'. Those rows feed the tag columns and the pivot. The code after that adds a dwg_RSearchPath for drawings that lack one. Because the query never returns the existing dwg_RSearchPath rows, each drawing looks like it lacks one on every call, and a duplicate row is stored each time. I widen the query. For drawings that have activelist '1', it also returns their dwg_RSearchPath rows. The name is compared through lower(), since its stored casing may vary. Existing paths then reach the later code and the pivot, and the doc comment must say so. The filter on activelist '1' must stay exact, so inactive drawings do not leak in.

A test should call GetActiveDrawingList twice and check two things. The list still has one row, and tdrawingproperties holds exactly one dwg_RSearchPath row for the drawing.